When two callers ask for the next number from the same numerator at the same time, both can read the same last value and hand out the same number. This also happens on a counter's very first use, before any row exists. Concurrent callers of one counter should each get a distinct number, with the second waiting until the first has saved its value. Both the EF overload and the raw-command overload need this.

Today the EF overload reads the numerator with AsNoTracking().FirstOrDefault on Id. It treats a missing row as starting at 0, increments the value, and persists only through CreateOrUpdateNumerator. The raw-command overload issues a plain SELECT of Id, TenantId and LastValue by @p_Id_0. Neither read takes a lock, so under SQL Server's default isolation two transactions can read the same LastValue and both save value+1. When there is no row yet, both can take the insert path. Moving the increment into an UPDATE wouldn't cover the no-row case, and optimistic concurrency would need retries and a tracked entity.

The fix is to lock the read itself with UPDLOCK, HOLDLOCK. UPDLOCK makes a second reader wait. HOLDLOCK keeps the lock until the transaction ends and range-locks the key, so the lock holds even before the row is inserted. For EF I'll use FromSqlInterpolated so numeratorId becomes a parameter, and keep AsNoTracking so the object stays detached. This only helps if callers run inside a transaction that also covers the save; that still needs checking at the call sites. Blocked second callers could still deadlock in some patterns, so that needs a look. A test should run two concurrent transactions against one counter, including the no-row case, and assert distinct, consecutive numbers.